The moon phase routine carries two nearly identical correction series for the first and last quarters: about fifteen lines of sine terms copied verbatim. The only real difference is a small periodic adjustment that is added for the first quarter and subtracted for the last. Because the series are duplicated, a fix to one coefficient can easily miss the other and the two quarters would silently drift apart. I want one shared quarter correction, with the first/last asymmetry stated once and plainly. The computed quarter times must stay the same as they are now.

Right now the phase calculation builds a mean Julian date and then applies one of several correction sums, chosen by the `phase` value. The branch taken when phase is strictly between 0.24 and 0.26 adds `firstQuarterCorrection`, and the branch for phase above 0.74 adds `lastQuarterCorrection`. I compared the two expressions term by term. Every sine term matches: the `(0.1721 - 0.0004 * t)` leading term, the `moonAnomaly`, `sunAnomaly` and `latitudeArg` combinations, all the way to `0.0003 * Math.Sin((2.0 * sunAnomaly + moonAnomaly) * rad)`. The only difference is the tail. The first quarter adds `0.0028 - 0.0004 cos(sunAnomaly) + 0.0003 cos(moonAnomaly)` and the last quarter subtracts that same quantity.

That is the standard quarter-phase structure. There is one shared periodic series, plus a small extra correction with opposite sign for the two quarters. The code hides this by writing the series out twice. It is hard to confirm the two are really the same without comparing them line by line, and any later coefficient tweak has to be made in two places.

My plan is to keep a single series, renamed `quarterCorrection` because it no longer belongs to the first quarter. I will pull the cosine tail out into its own value, `quarterShift`. The first-quarter branch becomes `meanjd + quarterCorrection + quarterShift` and the last-quarter branch becomes `meanjd + quarterCorrection - quarterShift`. That makes the sign asymmetry the only visible difference between the two branches, which matches the meaning. An alternative would be a helper function that takes a sign argument. But the neighbouring new-moon and full-moon corrections are plain local expressions in the same method, so a second local value fits the surrounding style better and avoids threading all the anomaly variables through a new signature.

The arithmetic is equivalent, but it is not bit-for-bit identical. Before, the shift terms were folded into one long left-to-right sum. After, the series is summed first, the shift is computed separately, and then the two are combined. Floating-point addition is not associative, so the last few bits of `phasejd` can differ. These corrections are in days, and the result goes through `ajjday` into month, day, hour and minute. A last-bit change matters only if a value sits almost exactly on a minute boundary. I accept that; it is far below the accuracy of the series itself.

Nothing else in the method needs to change. The new-moon and full-moon branches, the mean date computation and the `ajjday` call all stay as they are. The `phase` range checks also keep their current bounds. The old names `firstQuarterCorrection` and `lastQuarterCorrection` are locals, so removing them cannot affect callers.

For tests, I want to pin down that quarter times do not move. I will pick a spread of lunations across several years, run the first- and last-quarter cases before and after, and compare the raw `phasejd` values with a tiny tolerance rather than exact equality. I will also check that the resulting month, day, hour and minute agree. A further assertion should confirm the symmetry: for the same lunation inputs, first-quarter minus last-quarter Julian date equals twice `quarterShift`.